The achievement-syncing code fetches the star-count and planet-count achievement records using bare numeric indices (1 and 0). These magic numbers are hard to read and easy to get wrong if the achievement ordering changes. The lookups should refer to the achievements by meaningful names instead.

Right now the star total is summed from each score's level star rating via StaticData, then written into whatever GetAchievementDataByIndex(1) returns. Later, after the unlocked level is updated, the planet count comes from GetAchievementDataByIndex(0) and is compared against StaticData.PlanetNumber. Nothing ties 1 to "stars" or 0 to "planets" except the surrounding code. If the achievement table is reordered, these updates would quietly land on the wrong record.

The Constants.AchieveInfo enum probably already names these slots, so I'll cast its StarCount and PlanetCount members to int rather than adding new local constants or changing GetAchievementDataByIndex's signature. That keeps the change to these two call sites. I still need to confirm that StarCount is 1 and PlanetCount is 0 in that enum, so behavior stays identical. A test should check that after syncing, the star total and planet count end up in the same achievement records as before.